For two-way slab lines, two positions no more than 300 apart get run through the padding step meant for sparse sets. They should stay as the two positions, while a wide pair still pads to four. The padded result would be wrong.

In shuangxiangbanzhizuoxian, both list4 (the vertical-line X positions) and list5 (the other-line Y positions) enter the padding block whenever they hold two or three entries. Inside, only a two-entry list with a gap over 300 takes the "add 100 inside each end" branch. So a close pair, with a gap of 300 or less, enters the block but skips that branch. It probably falls into handling meant for three entries and comes out malformed instead of staying as two. I still need to check what that path does with two entries.

The simplest fix is to tighten the outer guard. The block is entered only when there are three entries, or two more than 300 apart. I apply the same condition to both lists and leave the inner logic alone. I also update the doc comment and the inline comment. A test should select lines at X 0 and 200 and at Y 0 and 1000. It should expect "0,200" unchanged and "0,100,900,1000" padded.